The object group choices that copying and binding share are being reworked so that copy mapping groups can resolve onto the destination view's current construction and the groups list can say why a row got no construction. The binding group choice has to follow the reworked shared API, or it stops building. Its behaviour should stay as it is: resolve at the drawn shift, report the current construction as an automatic pick rather than a user choice, and give not-found rows the aligned candidate count so an ambiguous match can still be explained.

BindingGroupChoice sits on ObjectGroupChoice and builds ObjectGroupResolution values. The constructor aligns at the given shift and calls UpdateResolution with the drawn origin and isLossReported set to false. Placing on the current construction calls ObjectGroupResolution.OnConstruction with only the construction. The not-found paths call NotFound either with SourceConstructionRemoved alone or with only a named ambiguousCandidatesCount. FindCurrentConstruction skips its search when the id's IsEmpty() is true. The nested split passes a ProductInstanceId by ref to TryGetSourceNestedInstanceId. All of these shared members are changing. UpdateResolution now takes keepPreviousResolution. OnConstruction takes isChosenByUser, so rows can tell "on construction" apart from "chosen by user". NotFound takes a reason together with the aligned count. ProductInstanceId offers IsValid in place of IsEmpty(). The nested-id lookup becomes an out parameter.

The fix is to move each call to the new shape without changing what binding does. At construction nothing has been shown to the user yet, so keepPreviousResolution is false, the same choice the copy side makes when its shift origin changes. The current construction is found without the user, so isChosenByUser is false. For a source that loses its binding I pass reason: null with AlignedCandidatesCount. For a removed source I now pass AlignedCandidatesCount next to SourceConstructionRemoved. That is a small widening, because the row then has the count in that case too, but it fits the reworked NotFound. The emptiness check turns into !IsValid. I have to check that an empty id really reads as not valid, so that skipping the search behaves as before.

Other call sites need the same renames, for example SetSelection's parameter now being candidate. A test should pin that a fresh binding choice with a matching current construction resolves on it as not chosen by user. It should also check that a removed source reports SourceConstructionRemoved, that an empty current construction id finds nothing, and that nested instances are still split out.